After a data transfer, the patient's charts and table should show the day of the transfer. Today the shown date range stops at the last reading. So a transfer logged on a later day, for example today when the monitor's readings are older, falls outside the range and its mark never appears.

LoadPatient sets the day range from the dates of the first and last entries in mReadings, or uses today when there are none. That range drives both charts. The transfer log is loaded alongside, but it has no effect on the range. Data transfer now logs the transfer day through DownloadReadings. The stored readings can predate that day, and then the log entry lies past end and its mark is cut off. The test expects bpChart.EndDate to be today after a transfer.

The fix is narrow. I leave begin alone and only push end forward to the latest tranDate.Date in log. I don't clamp to today, because a transfer date is real data. If the log is empty, or every transfer falls on or before the last reading, end does not change. When there are no readings, end starts at today, and only a transfer dated later than today could move it. I also update the summary comment so it says the range ends at the last reading or transfer.